Converting a ladder rung to instruction list silently drops any contact, coil or block that isn't joined from the left rail to an output or to a block input. The rung is lost without warning. Such a rung should be refused, with a message naming each element that would be lost and where it sits.

Today CanConvertTo returns true for Il whenever it gets past its opening check. The reason is that LadderIlConverter.ToIl only walks flows that reach an output or a function block input, so any element outside such a flow never appears in the IL. Going back to ladder then rebuilds only what was written. I want ToIl to optionally report which entities it writes. It does that through the expression sources and through the blocks and outputs it emits. From that I can get an Unwritten list that excludes connectors and horizontal links, since links legitimately vanish. I reuse ToIl rather than writing a separate reachability walk, so the check can never drift from what the emitter actually writes.

The refusal message, ConversionRefusal, lists each lost element through Describe. It is used in the rung Convert path and in the two bulk paths that currently report the generic text. The generic text remains for ladder conversion refusals. The test places a contact at column 1 and a coil at column 11 with no links between them. It expects refusal and a message ending with both positions. Once links fill the gap, it expects "LD %I0.0" / "ST %Q0.0" and a clean conversion back to ladder.